The in-game tests only check penalties. Nothing drives an actual play from the snap to the point where the game waits for the next call, so a broken run, pass or fumble would go unnoticed. I want tests that play a real run, a completed pass and a lost fumble from a fresh game. They should confirm that the ball moves, that the down, distance and ball-on figures on the scoreboard are right, that possession ends up with the correct side, and that the runner, receiver and passer are credited in the stat grids.

The test fixture builds a game between two hand-coached test teams read through TeamSelect. It shows the form, gives the visitors possession and sets first and ten at the 40. The one existing test applies a penalty and checks the yard line, the home penalty count and the down. It never snaps the ball, so the whole play sequence (defense call, play selection, the timer-driven resolution, the chains and the stat grids) has no coverage.

To run a play from a test, the fixture has to look like a game that is already under way. I'll call RecalculateDefenses after Show, since the defense menu probably depends on those values being computed. I'll also set Module1.freetoadvance to True, which probably tells the play chain it may move on rather than wait. I should check both against the code that reads them before I rely on them.

The play itself resolves through Timer3_Tick, which is private and normally runs on a real timer. Waiting on the timer in a test would be slow and flaky. Instead I'll invoke the handler through reflection in a loop that stops as soon as Timer3 is disabled, which is the point where the chain waits for the next call. I'll cap the loop at 100 steps so a chain that never settles stops the loop instead of hanging the test. The defense is called the way a player would call it: DisplayQBdeclare, then a key press of "1" sent through the form's protected OnKeyPress. Clicking the play buttons (Run then vr1, or PASS then passit) exercises the same handlers the UI uses.

For repeatable outcomes I'll seed Module1.Dice with a fixed Random. I still won't hard-code yardages, because the dice may be consumed in a different order if the game logic changes. The assertions read Module1.Runyards or Module1.receiveryards after the play and check everything against that figure. A shared chain check asserts that the yard line is 40 plus the gain. It also asserts that the down reads 1 when the gain is 10 or more and 2 otherwise, that the distance reads 10 or 10 minus the gain, and that the ball-on figure mirrors to 100 minus the yard line past midfield. A negative gain still fits this check, since the distance simply becomes more than 10.

For stats, a small helper finds the row in a DataGridView whose first cell matches the player's name and joins the next two cells. The run test expects one carry for Runyards for Module1.ballcarrier in vRBData. The pass test expects one catch for receiveryards for receivername in vWRdata, and "1,1" in vQBData for the passer in vraw(28). The run and pass tests also assert that the visitors still have the ball.

The fumble case bypasses the dice. I'll set the ball carrier to vraw(60), the run to 3 yards and the yard line to 43, then call RunfumLOSTaction and let the chain finish. The defense could return a fumble for a score, so the possession check accepts either hposssb being visible or Module1.postTD being set. The runner's row must still show one carry for 3 yards, which pins down that a lost fumble keeps the rushing credit.